After a successful IP address rewrite on the units, the settings screen shows the new IP addresses as current but leaves the old subnet masks. Writing an IP address also writes the mask, so the "current" section should show both new values.

Today UpdateNowNX2KIP returns early if ipNew is null. Otherwise it copies each new address into ipNow for every unit in m_nx2k. It never touches the current mask display. The unit write sends the subnet mask together with the IP address, so after a successful write the screen shows a mask the unit no longer has. I don't want callers to remember a second refresh call. So I'll have UpdateNowNX2KIP call the mask refresh, UpdateNowNX2KMask, itself. I expect that method to exist already but need to confirm it handles the case where the new mask box is absent. I'll also check that any caller already invoking both refreshes doesn't now do harmful double work.

In the constructor, the network control is added to the form only after grpNow has been placed using network.Bottom. The control's size may only settle once it is parented, so I'll add it first and place the group after. A test should check that after a successful IP write, both the current IP and the current mask show the written values.